The shared helpers in the Common base class do nothing. The controller work loops call them to report progress, show or hide the cancel button, pop up messages, update labels, refresh the open page, and write debug lines. Each call has no effect. Users see no progress, no errors and no cancel button while a controller runs, and no diagnostics are written even when debug logging is on. These helpers should actually update the main window from whichever thread calls them, and log output should appear in the Debug stream and, when enabled, in a log file next to the program.

Today, ProgressBarShow, ExitButtonShow, MsgboxShow, SetLabelText, FromRefresh and the UI_ counterparts are empty Subs in Common. So are debugPrint and the overridable Main_Cycle. The shared fields ProgressBar, TopLable, LableModeName and Frm_MDI are already there for these helpers to use. Nothing writes to them through these helpers, because no helper has a body. The main window has a cancel button, but Common holds no reference to it, so ExitButtonShow has nothing it could toggle.

The callers are the controllers' Main_Cycle loops, and those probably run on a worker thread. Touching WinForms controls straight from such a thread would throw or misbehave. Each public helper should therefore marshal its work to the UI thread. A small private OnUI helper can do this. It calls Frm_MDI.Invoke when InvokeRequired is true. Otherwise it runs the action at once, which covers calls from the UI thread and the case where Frm_MDI is still Nothing during start-up. I use Invoke rather than BeginInvoke. MsgboxShow should block the loop until the user dismisses the box, and a synchronous call keeps progress updates in order with the work. The UI_ versions stay as the direct, on-thread implementations. That way code already on the UI thread can call them without marshaling.

UI_ProgressBarShow keeps the convention that -1 hides the bar. It records the value in a new ProBarCurrentValue field so other code can ask what was last shown. It clamps the value to ProgressBar.Maximum, because the ToolStripProgressBar throws on values above its range. It also returns early if the bar was never assigned. ExitButtonShow needs a new shared ExitButton field. FrmMain's start-up has to set it, and I need to check that code. SetLabelText and ExitButtonShow both guard against Nothing. UI_Set_fr_From refreshes the open page by hiding fr and showing it again. The pages read or write their values on becoming visible, so this reuses that path instead of adding a second refresh method. It skips the refresh when fr is Nothing, disposed or not visible, because making a hidden page appear would be wrong.

debugPrint puts a millisecond timestamp in front of the text when flag is true. Callers that format the time themselves pass False. It always writes to Debug and appends to debug.log under Application.StartupPath only when debugLogFile is set. I need to confirm that flag exists and where it is configured. File writes may come from several threads, so a private LogLock serialises them. Write errors are swallowed, so a locked or read-only folder cannot crash a controller loop. Main_Cycle stays empty in the base class. I only document that reopening the port is the main window's job, driven by Com_Refresh.

Edge cases to watch are these. An Invoke during shutdown, after Frm_MDI is disposed, could throw. That probably needs a look in the callers, or a later guard. Values below -1 are treated as hide. Message boxes raised from the worker block the loop, which I intend.

Tests should pin down several behaviours. ProgressBarShow(-1) hides the bar and sets ProBarCurrentValue to -1. A value over Maximum is clamped. Calls from a background thread reach the controls without a cross-thread exception. ExitButtonShow is harmless when ExitButton is unset. debugPrint writes the file only when debugLogFile is true, adds the timestamp only when flag is true, and keeps lines intact when many threads write at once.